BoxLotLineupView no longer compiles against the current card-detail view and the dialog API on GameModel. Opening a card's info and showing the "no box changes left" dialog must build again and keep working exactly as before, so the box lot lineup screen stays usable.

OpenCardInfo calls cardDetailInfoView.SetParams with only the card number. The other callers, such as PictureBoxView, are moving to a two-argument form with null as the second argument, so SetParams probably expects a second value now. The box-change-limit dialog calls GameModel.Current.ShowDialog with text, a null list, the close button, a null left button, size, alignment and title. The overload that takes a list ends in title and closeAction, and the call never supplies closeAction.

I pass null explicitly in both places, matching the other call sites, and do not rely on defaults. GameModel now gives title and closeAction defaults, but ShowDialog has many overloads that are gaining optional parameters. Passing every argument keeps the intended overload unambiguous. Null should mean no extra callback, so behaviour should stay the same; what null means for SetParams still needs a check. To test, I confirm the project builds, that tapping a card opens its details, and that the limit dialog shows its title, centred text and a Close button that dismisses it.